Several members on the ribbon and its tab items have meaningless one- or two-letter names such as b, g, h, i, a, aw and ax. Callers cannot tell what these do without reading their bodies, which makes the drawing and layout code hard to follow. Give them names that state their purpose.

In this file the tab item has an internal method b(int x). It computes dx from areaBounds.X, offsets the bounds, and its comment says it moves the tab header, with its image and text, to x. Invalidate calls Ribbon.g(true) when RendersOnGlass is set. The hot-tab border gradient takes its end color from Ribbon.i(). I am renaming these to MoveHeaderTo, InvalidateTitleBar and GetHotTabBorderFootColor. The names come from what each body does and how it is used at the call site, so behavior stays the same.

Several other files call these same members, so they have to change at the same time or the build breaks. The tab row's scrolling loop calls item.b(x), and other places call ribbon.g(true) when composition or glass mode is on. Other ribbon members get renamed along with these, including h, aw, ax, the a overloads and the RibbonGlyphs methods. The overloads of a do unrelated work, so each one needs its own name. I still need to search the whole project for any remaining callers, including reflection and designer code. There is nothing new to test. A build plus a check that tab scrolling and painting on glass still look the same is enough.